The checksum-mismatch update test reads the whole shared update.log under LocalApplicationData and looks at the last line containing "Exception" or "součet". Older runs or other tests writing to the same log can make it pass or fail wrongly. The test should check only what this run writes, so its result is reliable.

Right now the test calls CheckAgainst(server) against a fake server that returns a zero hash and a bogus installer. Afterwards it reads the entire update.log from LocalApplicationData\Torravio\DotykovyTerminal\Logs. It splits the log on newlines and asserts that the last line containing "Exception" or "součet" includes "Kontrolní součet instalátoru nesouhlasí.". That file lives outside the test sandbox and builds up across runs. So a leftover matching line from an earlier run can satisfy the assertion even if this run logs nothing. And if a later "Exception" line from another test lands after it, the picked line is wrong. Last() also throws if no line matches.

I'll note how long the log is before the call, treating a missing file as length 0. After the call I'll assert that the text past that offset contains the message. This ties the check to this invocation without deleting or rewriting a file the app shares, and without relying on a line-picking rule. One assumption: the log is only appended to, never truncated or rotated during the test, so the offset stays valid. I should probably confirm that in the logger. The request-sequence assertion stays as it is.